The Android UI tests for leaves each carry private copies of setup and dialog helpers: signing in as the employee past the password and face steps, opening a screen from the manager's Team hub, and answering confirmation dialogs. The task and attendance tests have their own near-identical copies, so the copies already differ. The leave tests' confirm step also answers whatever alert is on top straight after the click, without waiting for it or checking its question. I want one shared way to do these steps, and confirmations that wait for the expected question before answering.

In the leave tests today, `OpenLeaves` marks the seeded employee as having changed the password and added a face, signs in, waits for `EmployeeMainView` and then goes to Leaves. `OpenTeamLeaves` signs in as the admin, taps Team and clicks `btnTeamLeaves`. The task tests have their own `StartEmployee` and `OpenTeamScreen<T>`, and an attendance test spells out the same Team navigation inline. These are the same steps written three times, and they are drifting. The task version sets the two flags in separate statements, and the leave version chains them.

The local `Confirm` in the leave tests worries me more. It calls `PerformClick` on the view and then presses the positive or negative button through `Ok()` or `Cancel()` at once. It does not wait for the dialog and does not check that the dialog on top is the one the click should raise. If the dialog comes up a moment late, the press can miss it or hit an earlier alert. The task tests already have a better `Confirm(question, yes)`. It waits until `LastAlert()` equals the question and then answers. I will move that version into the shared harness with the other helpers. That gives every test file the same behaviour, and each call site has to state the question it expects: the cancel-leave, approve, reject and approve-all texts.

I choose the shared harness over keeping a fixed copy in each file. The duplication is the cause of the drift, and `AppRun` already owns `StartSignedIn` and `ServerUser`. Sign-in and team navigation belong there as instance methods. `Confirm` and a `LogIn` for the attendance flow can be static beside `Ok` and `Cancel`. In the leave file, callers will click the view themselves and then await `Confirm`. The approve-all case becomes `Click(btnApproveAll)` followed by the question. Once the local helper goes, nothing here uses `DialogButtonType`, so the `Android.Content` using can go too.

The cancel test needs care. It declines the first cancel, then confirms the second, which now fails with "Only a pending leave request can be changed.", and then confirms the first again. Each of those asks the same question. If `LastAlert()` still reports a dismissed dialog, the wait could pass at once on the stale one, and `Ok()` would press nothing useful. I need to check how `LastAlert` picks its dialog before I rely on this. The waits that follow each step, on status changes and row counts, should catch a miss in any case.

While I am here, I will tidy two other things. `Leave` takes a `type` parameter that the calls I am touching never pass, so I can drop it and hard-code leave type 1. I should still search the file for any caller that passes it. The `Views<TextView>(...).Select(t => t.Text)` chains can become `Texts(...)`, which the task tests already use. The other test files need to switch to the shared helpers as well.

This is test-only restructuring, so the existing scenarios are the checks. They should still prove these points: declining a cancel leaves the pending leave at status 0; the stale approved leave gives the pending-only alert; cancel, approve and reject produce notification types 7, 4 and 5 for the right users; approve-all marks both leaves approved with two notifications; and the history and calendar lists show the expected texts in order. Because `Confirm` now names the question, a wrong or missing dialog fails the test with a timeout, instead of a silent press on the wrong alert.